Metal box cutscene lines can't contain a line break. The texts are plain strings set on the component, so a text that should span two lines shows up on one. Writers need a way to put a break inside a line: typing the marker "NLINE" in a text should show a real line break when the box's dialogue plays. The talk tests should check this.

Right now `MetalBoxBehaviour.Start` is empty, so whatever is in `texts` goes straight to the text box. A string set on the component has no convenient way to hold a newline. I'll rewrite the array in place in `Start`, replacing every "NLINE" with "\n" in each entry. The dialogue then only ever sees real line breaks. Doing it once at startup is simpler than changing the display path, which other talkers probably share and which should stay unaware of the marker. `Replace` handles several markers in one line, and lines without the marker come through unchanged. If `texts` is null, this code throws in `Start`. The tests always assign it, but scene objects still need a look.

In the tests, the metal box fixture gets "MetalNLINE!". Both the after-talk and first-found paths should then read "Metal\n!|Hm.", which shows the converted line and the untouched "Hm." together. The boss test no longer sets `startText` and `endTexts` to empty arrays. That probably means `BossEventBehaviour` now fills in or tolerates those texts itself, which I need to confirm before relying on it.